Every place that adds, finds or removes a filter condition has to cast the filter root to FilterBindOperator first, both on the dynamic SQL filter and on the view filter. The casts clutter each collection class, hide the real type of the root, and would fail only at run time if the root were ever something else. The filter root should be usable directly as a bind operator, so these call sites read plainly and a type mismatch shows at compile time.

In this file, two methods restrict coupled products by CoupledProductSignificance: one to the value 3, one to 4. Each adds an ISEQUAL condition with a short value twice, once on _DynamicSql.FilterRoot and once on ViewFilter.FilterRoot, and every call starts with a cast to FilterBindOperator. Other collections follow the same pattern for AutoCreated, Selectable, IDSelectedCurrency and IsGroupPart, calling AddFilterValue, AddFilterOperator, IsAppliedConstr and RemoveFilterValue through the same cast. The code always treats the root as a bind operator, so the root's declared type is probably the actual cause of the casts.

I could leave the casts in place or hide them behind a helper on each collection, but that keeps a run-time assumption spread across many files. The cleaner fix is to declare the FilterRoot properties on the dynamic SQL object and on the view filter as FilterBindOperator, which happens in files not listed here. Every caller can then drop the cast. Once the property is typed, the casts would still compile as redundant, so removing them is cleanup. I still do it everywhere so the pattern stays consistent. I also need to check that nothing assigns a non-bind-operator node to either root, because that would now fail to compile and needs its own decision.

Behaviour should not change. A test should confirm that after the significance-3 and significance-4 methods run, both the SQL filter and the view filter hold exactly one ISEQUAL condition on CoupledProductSignificance with the matching short value. The Selectable setter should still reuse or remove its existing condition instead of stacking new ones.